Redaction boxes end up misplaced on PDFs whose crop box does not start at the page origin. The black rectangles land offset from the words they are meant to cover, so the text stays visible. Matches should line up with the actual text on every page.

The search loop takes each page's words from the extractor and builds a TextMatch from the union of their bounding boxes. It does this once per line when a phrase wraps, and once at the end of the match. Those coordinates come from the extractor, which measures relative to the crop box's lower-left corner. PDFsharp draws in the page's own coordinate space. When the crop box is offset, as with scanned or trimmed documents, every rectangle is shifted by exactly that offset.

I'll read the crop box's Left and Bottom once per page and add them to the x and y bounds at both places a TextMatch is created. I'm keeping the coordinates in page space at creation time rather than adjusting them where they are drawn, so every consumer of TextMatch gets page coordinates. Pages with a zero-origin crop box keep working unchanged. A test should use a page with a nonzero crop box origin and check that the match rectangle covers the drawn glyphs, including a phrase that wraps onto a second line.